Subscribing in realtime to an identifier with exactly one underscore, such as "NIFTY_I", breaks the subscriptions window. The add fails because the identifier is treated as if it has enough parts to be grouped, and it never appears in the tree. The snapshot add has the same problem. Such identifiers should be listed as plain root entries, as identifiers without underscores already are. Separately, the realtime, snapshot and Greeks counts in the status bar are too low: they ignore every subscription filed under a namespace and field node.

The realtime add splits the identifier on '_' and only takes the root-leaf path when idParts.Length is 1. Any other identifier goes to the grouping branch. The comment there already admits that this branch needs at least three parts, or idParts[2] throws. So "NIFTY_I" splits into two parts, skips the root path, and fails on idParts[2]. The snapshot add uses the same equality test, so it probably fails the same way. Part 0 is never used for grouping, so the grouping branch only makes sense when parts 1 and 2 both exist.

The smallest correct fix is to send every identifier with fewer than three parts to the root-leaf path, in both add methods. I could instead have a two-part identifier group under part 1 alone, but that would add a second tree shape. The remove methods would then have to walk that shape too. A root leaf keyed by nullNamespaceId, such as "Realtime_NIFTY_I", already works with the existing Find-by-key lookup and with removal. The comment is reworded to match the new bound.

The status-bar counts only look at root nodes that are tagged and whose Name starts with Realtime, Snapshot or Greeks. Grouped subscriptions live two levels down: namespace node, then field node, then leaf. They are never counted. I will flatten the tree first. A tagged root node counts as itself. An untagged root counts as its grandchildren. The same Tag and prefix filter then runs over that single list for all three counters. This relies on grouping being exactly two levels deep, which matches how the add methods build it. Empty namespace nodes are removed just before the counting, so they add nothing. The grouped leaves probably carry the same Realtime or Snapshot prefix in their Name; that still needs a look, or the filter will miss them.

A test should subscribe realtime to "NIFTY_I" and assert that the tree's root nodes contain the key "Realtime_NIFTY_I" and that the cell still shows "waiting...". The client also calls the form with a direct field access, and that field may still be null just after Connect returns. That is worth guarding as well, so a subscription made in that window still goes through even though the form does not list it. A count test with a three-part identifier would pin down the counter fix.